Subscription syncing has several problems. When fetching from the server fails, the exception is swallowed, and in one place not even logged, so the subscription never reports that anything went wrong. New and changed items are fetched with less detail than the destination naming relies on. When a file is renamed on move, the directory is created for the old path, not the new one. And filenames coming from the server, whether preserved as-is or built from its metadata, can end up outside the subscription's destination folder. Every synced file should stay inside that folder, and failures should be visible.

Right now the sync loop has two catch blocks. The inner one logs the exception verbosely and then carries on. The outer one is completely empty. Neither touches the subscription, so a sync that failed because the server could not be reached looks the same as a sync that worked. I want both handlers to log, with the outer one including `sub.GUID` so the message can be tied to a subscription. Both should also set `sub.ErrorCode` to `SyncSubscriptionStatusCodes.ServerUnavailable`. That status code probably comes closest to the common failure here. A finer classification would need more work on the server side, so I'm not attempting it.

When a new track is added, and when `ProcessSyncItemFileChange` picks up a changed file, the code calls `GetCachedFileDetails` with `CachedFileDetailLevel.ExtraData`. The result goes to `ResolveSyncItemPath` and `ResolveVirtualFilename`, which build destination paths from the file's metadata. I'm switching both calls to `CachedFileDetailLevel.Full` so those resolvers get every field. It costs a somewhat larger response per item, and that seems acceptable.

In the auto-filename move branch, `SharePathUtils.CreateDirectoryPath` is called on `orig_file.Filename`. That is the source location, which already exists. The move goes to `destFilePath`, whose directory may not exist yet. Passing `destFilePath` is plainly what was meant.

The larger issue is where files land. With `PreserveSourceFilename` set, the destination becomes `df.Filename` verbatim. That is the server's own path and could be anywhere on the local disk. In `ResolveSyncItemPath`, the virtual-filename part comes from remote metadata, and it may contain parent-directory segments or rooted pieces. I'm adding a small helper, `IsInFolder`, which normalises both paths with `Path.GetFullPath`. It trims any trailing separator from the folder, appends exactly one, and then does an ordinal prefix comparison. Appending the separator matters: without it, a sibling folder whose name starts with the destination's name would pass the check. I'm using that helper in two places. The preserved filename is honoured only when it falls inside `sub.Destination`; otherwise the code falls back to the resolver. At the end of the resolver, if the built path escapes the destination, I drop the virtual part and use the destination plus the bare `file.Name`. Putting the guard at the end of the resolver covers every branch that builds `dest`, without duplicating checks in each one.

There are edge cases. The ordinal comparison is case-sensitive, so on a case-insensitive filesystem a path that differs only in case from the destination is rejected. That falls back to the flattened name rather than doing harm. `Path.GetFullPath` may throw on invalid characters. That would surface as a sync exception, which the new handlers now record. `file.Name` on its own is a leaf name, so the fallback stays inside the folder.

Tests should cover several cases:
- A preserved filename inside the destination is kept.
- A preserved filename outside it is re-resolved.
- A virtual filename containing `..` segments resolves under the destination.
- A sibling folder sharing the destination's name as a prefix is rejected.
- A thrown exception from the WCF client sets `ErrorCode` to `ServerUnavailable`.
- A rename move creates the new directory.